The road snow info view panel is cluttered with casts that do nothing. Members are reached through explicit upcasts such as ((UIComponent) x), and the tab-strip handler carries an explicit delegate-type cast. This makes the code hard to read and maintain. It should read as plain, idiomatic C#, with behaviour unchanged: same mode switching on tab selection and same legend colours.

In Start, the panel hooks the tab strip's selection-changed event by upcasting m_Tabstrip to UIComponent and wrapping the lambda in an explicit PropertyChangedEventHandler<int> cast. The lambda itself checks that InfoManager exists, may set ToolBase.OverrideInfoMode, and calls SetCurrentMode with NextMode and the index cast to SubInfoMode. In UpdatePanel, the two sprites found as "ColorActive" and "ColorInactive" have their color set through ((UIComponent) uiSprite) casts, using the active and inactive colours of m_modeProperties[24]. The casts are redundant. UISprite inherits color from UIComponent, and the tab strip inherits the event from UIComponent, so member access resolves the same way without them. The lambda also converts implicitly to the event's delegate type.

I keep every other cast, including (Color32) and (InfoManager.SubInfoMode) id, because those are real conversions. The lambda body stays as it is. The same cleanup fits the other info panels, which use the same pattern. No new test is needed. It is enough that the class compiles and that selecting a tab still switches the sub mode and the legend still shows the same colours.